The person edit form has three problems. A person saved without an ethnicity opens with the first ethnicity already selected, so saving again silently assigns it. If the health-insurance box is unchecked but the EPS combo still holds a choice, that EPS is stored anyway. The birth-date age check only works when Windows formats short dates as day/month/year, and gives wrong ages or fails under other regional settings. Editing should keep a missing ethnicity empty, store an EPS only for insured people, and compute age correctly under any culture.

When the form loads a person, it sets P_etnica.SelectedIndex from Convert.ToInt32 of IdEtnia minus one. When IdEtnia is null, the subtraction yields null and Convert.ToInt32 turns that null into 0, so the first ethnicity is selected. The odd ternary inside returns IdEtnia's value in both branches, so it does nothing useful. I want an explicit check instead: if IdEtnia is null, use -1 so the combo shows nothing, and otherwise keep the IdEtnia minus one mapping. This keeps the existing index convention, and only the missing case changes.

On save, IdEPS is nulled only when EPS.Text is empty. The insurance checkbox already drives p.RegimenSalud, but the EPS decision ignores it, so a previously chosen EPS survives after the box is unchecked. I make Afiliado_salud.IsChecked not equal to true the first condition, so the value is null when the box is unchecked or indeterminate, and keep the empty-text checks. Comparing with "!= true" also avoids reading .Value on a null bool. The creation form has the same EPS logic and gets the same rule, so both forms store identical data.

validarFechaNacimiento converts DateTime.Today to a string, cuts off the time at the first space, then splits it and DPickerFecNac.Text on '/', reading the parts as day, month and year. That only works if the current culture's short date pattern is day/month/year with slashes. I could parse the text with a fixed culture instead, but the picker already exposes SelectedDate as a DateTime. So I format both today and SelectedDate with the "dd/MM/yyyy" pattern under InvariantCulture. This keeps the existing split-and-subtract arithmetic unchanged and makes the input format independent of culture. A null SelectedDate becomes an empty string, which takes over the role of the old empty-Text guard. One side effect is that text typed into the picker that it cannot parse is treated as no date. The creation form's version of this function needs the same treatment.

Tests should cover several cases. A person with a null IdEtnia should load with no ethnicity selected, and one with IdEtnia 1 should select index 0. Saving with the insurance box unchecked but an EPS chosen should store a null IdEPS, and saving with it checked should store the chosen IdEPS. The age calculation should give the same result under a month-first culture such as en-US as under a day-first one, including birthdays later in the current year. An empty picker should skip the calculation.